The finance product calls in the prescription service no longer build. The shared authenticated API client's request method has had its optional query-string argument renamed, and these call sites still pass it under the old name. The affected calls are the financed products list, the product count, the invalid-prescription finance report and the financed product IDs. The calls need to match the client's current signature so the project compiles and each request still sends the same path segments and query parameters as before.

Each finance call goes through authenticatedApiClientService.SendAuthenticatedRequest. It passes HttpMethod.Get, a list of path segments built from MDP_PATH, FINANCE_PATH and related constants, and the output of query.GetQueryParams() as a named argument called query. The result then goes to errorService.ProcessCallbacks. The client's parameter is now named queryParams, so the named argument query no longer resolves and the compiler rejects all four calls: the financed products list, the count, the invalid report and the product IDs.

The smallest fix is to rename the named argument to queryParams at each site. I could pass the value by position instead, but other optional parameters probably sit between the path list and the query parameters. Positional passing could quietly bind the value to the wrong slot. Keeping the named form also keeps the intent readable. I am not changing the generic type pairs, the paths or the callback handling, because only the argument name is wrong.

Other services that call SendAuthenticatedRequest with query: probably need the same rename, so I'll search the project for that pattern and fix every match. I also need to check any mocks or fakes of the client interface that use the parameter name, for example in argument matchers. A test should confirm that each of these four methods passes the result of GetQueryParams through as the query parameters and hits the expected path segments. That catches a later change that compiles but drops or misroutes the query string.